Saving and loading the sample's settings files loses or hides the standard-condition data. A saved file gets the custom standard-condition on/off choice but not the standard pressure and temperature typed into the window. Loading a file never updates the standard-condition selector or its pressure and temperature boxes. After a disconnect, the window keeps working against the calculator that was tied to the device. And when coefficients are redisplayed, a coefficient of zero leaves the previous value in its box. Settings should round-trip through a file, and the window should show exactly what the calculator holds.

The save handler copies the window into vflow before writing it out. For standard conditions it only sets CustStdCondEnable from the combo. It never copies f_stdpres and f_stdtemp into CustStdCondPress and CustStdCondTemp, so the file carries whatever those properties held before, not what the user entered. The load handler fills the coefficient boxes from vflow and then stops. It never reflects the loaded standard-condition settings back into comboBox_StdCond, textBox_StdPres and textBox_StdTemp. Each half hides the other's bug, but together they make a save-then-load lose the user's values.

I will fix both ends. On save, I assign CustStdCondPress and CustStdCondTemp from f_stdpres and f_stdtemp, next to where CustStdCondEnable is set. I do this whether or not the custom option is on, so the file keeps the last typed values even if they are unused. On load, I mirror what the connect path does for the same fields. If CustStdCondEnable is true, I select index 0, copy the pressure and temperature into f_stdpres and f_stdtemp, and format them with the same "0.#####E+0" pattern the coefficients use. Otherwise I select index 1. Index 0 meaning custom is the existing convention, and I keep to it. In the disabled branch I leave the text boxes and fields alone. That matches the save side, which still writes them.

The coefficient display routine branches on classic versus universal. It writes each of the five ClsCoefficient or UnvCoefficient values into its box only when the value is non-zero. A zero skips the assignment, so switching sets, loading a file, or reconnecting leaves a stale number from the earlier set. Reading that stale box back on the next save would then quietly bring the old coefficient back. I add an else that clears the box for each of the ten cases. That keeps the existing "zero shows as empty" convention instead of printing "0".

In the disconnect path, after the close attempt and its error message box, the handler re-enables coefficient editing but keeps using the same vflow. That object was built around the device, so later edits, saves and loads would go through a calculator bound to a closed connection. I give the window a fresh FlowCalculator with no device, the same state it has before any connect. A side effect is that anything typed while connected is dropped from vflow on disconnect. That fits "as before connecting", but it is probably worth a look at whether the UI should be refreshed from the new object at that point.

Tests should pin down these behaviours. First, a round-trip: set custom standard conditions, enter a pressure and temperature, save, change them, load, and check that the combo and both boxes come back with the saved values. Second, a file with custom conditions disabled should load with index 1. Third, the coefficient display should show empty boxes where a coefficient is zero after a set with non-zero values was shown. Fourth, after connect then disconnect, saving should not touch the device.